The detection settings view for IPC cameras (PIR alarm, its record time and the siren linkage) no longer compiles. The device-setup business layer now lives under the CyvaRia SDK helper namespace, and some shared enums have had members renamed. Because of that, the view's save and read calls and its "confirm turning off detection" dialog no longer resolve. The view should build again against the relocated business layer and current enums, with no change to what it does: the same settings are read and written, and the same confirmation happens before detection is switched off.

The view has a save path and a read path. Saving sets the PIR alarm config, then the PIR alarm time config, then the siren linkage. Reading gets the same three, then fills the sliders on the UI thread through Dispatcher.BeginInvoke. Every call goes through DeviceSetupBusiness.DevSetDetectionBusiness, which is a name relative to the enclosing namespace. Separately, when the user unchecks motion detection, the view calls DialogHelperEx.PopupOperateConfirmWnd with VMSTaskType.VMSTaskType_Disarming. If the user declines, it sets IsEnableMotionDetect back to checked.

The business classes now sit in CyvaRia.SDKHelper.DeviceSetupBusiness. The new channel-manager page and the disk helper both import that namespace directly, so the short DeviceSetupBusiness prefix no longer resolves from here. A using directive for CyvaRia.SDKHelper would not help, because C# does not let a using directive bring nested namespaces into scope. The confirm call also uses VMSTaskType_Disarming, which probably no longer exists. Related enums elsewhere are being renamed: LOG_LOCK_NONE becomes AllLogs, LOG_LOCK_ALARM becomes AlarmLogs and Nvr becomes ALVOVIA_DEV_NVR. I believe VMSTaskType got the same treatment, with SetupTask as the member that now covers a settings operation.

There are two ways to fix the calls. One is to import CyvaRia.SDKHelper.DeviceSetupBusiness and shorten every call to DevSetDetectionBusiness, as the new files do. The other is to fully qualify each call. I am choosing full qualification. It changes only the prefix, keeps each call recognisable next to its Chinese comment, and cannot bring new short names into the file that might clash with the view's own namespace (the enclosing namespace already contains a DeviceSetup segment). The cost is longer lines, and I accept that for six call sites.

The siren linkage handling has to stay exactly as it is. Both paths write the siren result into the locals nSirenLinkageResult and sSirenLinkageNotification, and the comments promise that a linkage failure never changes the nResult or sNotification reported to the caller. The siren result still needs to use locals and must not be passed the caller's refs. The argument order also matters: the setter takes _bIsSirLinkageEnable first by value, and the getter takes it last by ref. I am keeping the _objDevParams, _objPIRAlarmConfig and _objPIRAlarmTimeConfig refs exactly as they are.

For the dialog, I need to check what PopupOperateConfirmWnd does with the task type before I settle on SetupTask. If it picks a title, icon or log category from that value, the dialog could look different from before. I also need to confirm that nothing else in this file, such as an arm/disarm branch, still uses the old enum member. The cancel handling that re-checks IsEnableMotionDetect stays as it is. Other views that call DeviceSetupBusiness.* the same way will probably need the same prefix change, so I should search the project for the pattern.

Tests should confirm that the project builds. Saving should still call the PIR, PIR-time and siren setters in that order with the view's current state. Reading should still fill _bIsSirLinkageEnable and the two config objects before the sliders update. A siren linkage failure must leave nResult and sNotification unchanged. When the user declines the confirmation while disabling motion detection, the checkbox must be checked again.